Reading access records only works for controllers connected over TCP. Any controller on the RS485 serial bus is skipped, so its in/out swipes never get collected or stored. The read summary also counts only TCP devices that answered. Reading should pull stored and real-time records from RS485 controllers too, save them the same way, and count every device that replied.

At the moment the serial-port class decodes replies to commands like TA, and it has a `ReadDevice` helper that sends TA, but it has no way to ask a bus controller for an access record. The record-reading loop skips every device whose `CommType` is not 1 or that has no TCP client. The final message box counts only TCP clients whose last result was success or success-memory. The fix on this side is a `GetInOutDoor(DevID, RealTime, TimeOut, Tries)` call. It sends IA for stored records or IB for real-time ones through `SendDev`. When the frame is long enough (more than 35 bytes), the reply handler fills `STC_RESULT.DevIORecord`: card ID from offset 8, date from 18, weekday from byte 33, and IO type from byte 35, the last two each minus 0x30. The TA handling is a model for this. Before sending I clear `CardID`, so a reply that carries no record leaves it empty. I don't want a stale card from the last device to be saved again.

The caller treats a reply with an empty card or IO type 0 as "answered, but nothing to read". It adds the device to the answered set either way, and the summary uses that set. A test should put a bus controller on the simulated COM port, swipe a card, and check that exactly one record is stored with the right card, device, and IO type.